The textual screen dump that tests read shows the active objects and their texts, but it says nothing about the level's board and nothing about which dialogs are open. A test, or a person reading a failure, can't see the layout of colours, chained or iced tokens and special pieces, or tell which modal is on top. The dump should show the board as a grid and list the open modal dialogs when the whole screen is printed.

Right now Screen builds a StringBuilder and walks each root (or the one top object) through Print, which adds a line per active object. There are special cases for a transparent CanvasGroup, for a MapLevel (sprite name and stars, then return), and for a Token (its type or colour id and obstacle). A Board object only gets its name. The level tests now play real swaps, so when an assertion fails I want to see the grid itself. I also want to know which modal dialogs are open. That is easiest to read from Dialogs.Modals in one line at the top, and only for the full dump, because a dump of a subtree like Screen("Level") should stay focused.

For the board I add a Board case in Print. It writes one text row per board row, going from the last index of Tabs down to 0 so the bottom row of the board comes out last, with columns from index 0 upward. Then it returns, so the board's child tokens are not also printed one by one. A small Cell helper gives each cell a short code: "." for no token, the first two letters of the TipoToken for non-colour pieces, and for plain tokens the TokenID with "c" for Chain or "i" for Ice. Substring(0, 2) assumes every TipoToken name has at least two characters, which probably holds but is worth a check.

I size the grid from Tabs.GetLength rather than the board constants, so it follows whatever Tabs really holds. A test should load a level and check that the board dump has as many rows as Tabs has lines, that a chained token prints with its "c" suffix, and that a full Screen() starts with the "Dialogs:" line.